Three methods in the NORLATOR namespace report failure through a reason value when they return false. When one of them hits an unexpected exception, the exception is logged but the caller gets no explanation. Callers should receive a meaningful failure reason in this case too.

Each of these three methods has a catch block for unexpected exceptions. It writes two fatal log entries, one built from excp.ExceptionToString() and one from excp.StackTrace, and then the method falls through to return false. It does not touch the reason parameter. That parameter is probably an out or ref string the caller shows or records. On the exception path, the caller is therefore left with whatever value reason held before, perhaps empty, perhaps something stale, and the real cause is only in the log. I need to confirm whether reason is out or ref. If it is out, the compiler requires it to be assigned before return, so it is probably set earlier in each method.

I will set reason to excp.Message in each catch block, keeping the logging and the false return as they are. The message is short and fits a caller-facing string. The full ExceptionToString output and the stack trace stay in the log and are not exposed. A test should force an exception inside each method and check two things: the method returns false, and reason equals the exception's message.